The head-shot skill reads its damage percentage from the wrong row of the skill table. The row it picks is chosen by an unrelated constant. Head-shot damage should come from the head-shot skill's own base value and per-level increment, so that tuning that skill's data actually changes its damage.

UseSkillHeadShot computes fpercent as BaseValueF[0] plus iskilllevel times IncValueF[0], both read from DataMgr.Instance.skillDataList. It indexes that list with I_LBL_CREATE. From the name, that constant probably belongs to label or UI creation and has nothing to do with skills. Its position in skillDataList lines up with head shot only by chance, if it lines up at all. The existing comment even draws attention to the odd index without explaining it. The fix is to index with the skill identifier that Global already uses for skill names, SKILLNAME_HEADSHOT. I still need to confirm that its value matches the head-shot row in skillDataList. A literal index would bring back the same fragility, so I want the named constant.

Both lookups, base and increment, need the same index. Otherwise they would mix rows. The misleading comment can go. The damage calculation that follows, BigInteger.MultiplyFloat on biatk and the loop over skillHeadShot, stays the same. A test should check that at level 0 fpercent equals the head-shot row's BaseValueF[0], and at higher levels it adds that same row's IncValueF[0] once per level.